When the in-house ad image fails to download, the menu still marks the ad as ready and tries to show it. The result is a broken or blank ad where there should be none. The menu should show its own ad only when the image has actually loaded. A failed download should quietly leave the ad hidden.

In each of the four branches of the ad coroutine in `Menu`, I build a `WWW` for the chosen ad's image, `reklamlar[0]` or `reklamlar[randomAd]`, and yield on it. After that I set `isReady` and `showOwnAd` to true without checking anything. The comment says the flags are set "after the image download has completed", but completion includes failure. A bad URL or a network error therefore still flips both flags, and the display code probably goes on to use an empty or invalid texture.

The fix is to check `adimg.error` right after each yield. If it is non-empty, I `yield break` before any flag is touched, and I update the comment to say "succeeded". I prefer an early exit to setting the flags to false, because they stay in whatever state they held before the download. Retrying or falling back to another ad is a larger behaviour change than this needs. The same check has to go in all four branches, or one path keeps the bug. A test should feed an unreachable image URL and assert that both flags stay unset. A valid URL should still set them.